In the number-line (tieline) mode, the reward/result popup reappears every time the player reaches a number, even one already reached before. It should show only when a new target number is reached, as in the other modes, so rewards are not offered repeatedly.

In `UpdateTagetnum`, the target moves only when `index >= _tieLieTagetNum`. In that case the target becomes `index + 1`, is saved through `ObscuredPrefs`, and the main view's target display refreshes. The reward check sits outside that block. When `GetDiomand(index) > 0` it calls `UIResultView.Show`, and in the other branch it may show `UINewModelView`. So a call for a number below the current target still triggers the popup when `GetDiomand(index) > 0`, and the existing comment even says this mode behaves unlike the others. I plan to move the whole reward block inside the target-advance branch. The saved target already records what the player has reached, so I don't need a separate "already rewarded" record.

Because the target is persisted, a relaunch does not re-offer a reward either. A test should reach a rewarded number once and see the result view, then reach the same number again and see no popup. It should also check that reaching a higher, new target still shows it.